When the two linked properties have different types, the change check compares the raw new value, such as the string "42", with the old typed value, such as int 42. Equal values are logged as changes and written again. Conversion should happen before the comparison so that only real changes are reported.

Right now the method reads valueA and valueB through reflection, passes them straight to DoCheck, and converts valueB to propInfoA's type through TypeDescriptor only after a change has been detected. When the types differ, DoCheck therefore compares a string with, say, an int. That probably always counts as a change, so every call logs and writes, even when the text says the same thing as the current value. The fix is to move the conversion ahead of DoCheck, so that the comparison and the write both use the converted value.

While moving it I also tighten the condition. The conversion is skipped when valueB is null, because calling ToString on null would throw. It is also skipped when valueB is already an instance of the target type, for example a derived type, since round-tripping that through text is pointless and may fail. Tests should pin down three things. First, "42" against an existing 42 reports no change and does no write. Second, "43" against 42 is logged and writes int 43. Third, a null source value does not throw.